Reading string properties through the admin wrapper, such as a domain's Description and Name, POP and authorization-rule descriptions, and user DN/SN/CN, can corrupt the native heap or crash. These strings live inside the native object's memory and must not be freed separately. They should come back as ordinary managed strings, and the domain existence check should stop leaking its response object.

Today the P/Invoke declarations such as ivadmin_domain_getdescription and ivadmin_domain_getid return String directly. For a char* return, the interop marshaller probably copies the text and then frees the native buffer itself, most likely with CoTaskMemFree. These getters, though, return pointers into the handle's own memory, as the comments next to the POP and ssoweb callers say. So the runtime frees memory it does not own, and the later AdminApiMemMgmt.Free on the handle touches it again. I will declare every such getter as returning int, following the int-for-pointer convention the file already uses for handles. Each caller then copies the string with AdminApiMemMgmt.Copy while the handle is still alive. That keeps ownership with the handle and makes the read-before-free ordering in the callers actually meaningful. I am not using a different marshalling attribute, because an explicit copy is plainer and matches how the pointer arrays are already handled.

The same problem appears in the user and ssoweb files and in the file holding POP and authzrule, so I am changing them all together. In the domain existence check, rsp is currently never processed or freed. It should be freed unread, while existence is still judged only by a non-zero handle. I still need to check how Copy handles a zero pointer. Tests should read Name and Description repeatedly on one Domain without crashing and get stable values, and should call the existence check many times to show it no longer leaks.